In the Game17New table, two server messages misbehave. A gamble result re-runs the gamble selection as though the player had just picked again, when it should only update chips and values. A server close pops a notice box before going back to the lobby. It should return to the lobby without the popup.

Right now the gamble result handler does several things in order. It sets the server chips from msg.curJetton and calls SetGambleValue(msg). Then it calls OnGambleSelect(msg), and only after that checks whether GambleAmount is zero or less so it can start the gamble leave. The OnGambleSelect call makes a server reply act like a user choice. That probably repeats selection effects the player already triggered locally. SetGambleValue already carries the state the reply brings, so I drop that call and leave the GambleAmount <= 0 branch as it is. I should still check that nothing relied on OnGambleSelect running here.

In ProcAction_SC_SUBS_SERVER_CLOSE, OpenWarningBox shows only the notice title and then AcceptToLobby runs. A box left over across the scene change adds nothing. I remove it, keep the lobby return, and add a short doc comment. A test should pin down two things: a gamble result with a positive amount does not re-fire selection, and a server close lands in the lobby with no warning box open.